On the Siren485 page, the siren sound combos, starting with the alarm one, stay greyed out even after the voice memory has been read. The "show" checkbox next to each one stays greyed out too. Users cannot pick a sound, so both controls should become usable again once the voice memory is read.

Until the voice memory is read, the page disables the sound controls through their parents. The combo's EnabledChanged handler reads the sender's Enabled and writes it back into cmbSoundMode.Enabled, then copies it to chkShow. When the parent disables the combo, the handler sees false and stores false as the combo's own Enabled. After that the combo cannot come back when the parent is re-enabled, and chkShow, which follows it, stays disabled as well. The fix is to stop writing to the combo and only keep chkShow in step with it. Adding a guard that skips the write while a parent is disabled would also work, but it would be more fragile, and the write does nothing useful anyway. I'll add a summary comment on the handler so nobody puts that line back.

The test mirrors the existing ledArming one. It opens Siren485FormPanel for a Leda485 item and waits until the page reports SyntControlEnable. It then finds the first cmbSoundMode, which is probably the SignalAlarm one, and asserts that both the combo and its sibling chkShow are enabled. The test needs the Modules.Pages namespace imported.